The popup positioning method in PuzzelItemPanelController is hard to read. Its local vectors are called checker, checkBg, checkClose and checkItem, which suggests they hold some result of a check. In fact they are scratch copies of transform positions that get adjusted and written back. Anyone changing the edge-offset behaviour has to work out what each one means first. The variables should have names that say which position they hold. The popup's placement, punch animation and edge shifting must behave exactly as they do today.

The method punches the contents' scale with iTween. It copies contents.transform.position, sets its y to gridPosition.y minus 0.2, and writes it back. It then puts the arrow over the cell and resets btnClose and buttonContainer to their stored original local positions. Next it copies the local positions of popupBG, btnClose and buttonContainer. If the arrow's local x is below -200, it shifts all three copies by +70. If the arrow's local x is above 200, it shifts them by -80. Finally it assigns the copies back. The logic is fine. The trouble is only the "check" prefix on every temporary except arrowpos, which reads like a validation result and hides what each vector is.

I'll rename them after the thing they hold: contentsPosition for the contents transform, and bgPosition, closePosition and itemsPosition for the three panel parts. That matches the existing arrowpos style and the originalItemsPosition field that itemsPosition relates to. I considered folding the three parallel adjustments into a helper that shifts a list of transforms by a delta. I'm staying with the renames because this is meant to be a pure readability change, and the existing comment already explains the asymmetric 70/80 offsets in place.

Because these are method-local variables, nothing outside this method references them, so no other code needs to follow. I need to keep every comparison (< -200, > 200), every offset, and the order of the assignments exactly as they are. Any test should just confirm the panel still lands in the same spot for cells on the left edge, the right edge and the middle.